The API documentation for the batch job model says scheduledOn and completedOn are null in certain states. These properties are non-nullable DateTime, so they can never be null. The docs should state the value clients actually receive, so API consumers check for it correctly.

Both scheduledOn and completedOn are declared as plain DateTime, not DateTime?. Yet their XML summaries say the value is null when a job is completed with an error status (for scheduledOn) and while the job is Inactive, Waiting or Processing (for completedOn). A non-nullable DateTime that is never assigned holds DateTime.MinValue. So a client following the docs would test for null and never see it. The real sentinel is the minimum date.

One option is to change the types to DateTime? so the docs become true. That would change the wire contract and could break existing consumers, and nothing here asks for it. Correcting the comments to name DateTime.MinValue is the smaller fix. Code that sets these fields probably leaves them at default, but that still needs a look. No behaviour changes, so there is nothing for a test to pin beyond perhaps checking the default sentinel.